Several members of the country combo box are documented with "//!" line comments rather than the XML "/// <summary>" form used by the class itself and elsewhere in the project. These comments probably never reach IntelliSense or generated documentation. They should become proper XML doc comments, the text kept word for word and the behaviour untouched.

In CplCountryComboBox, the class summary already uses "///". The field m_codes and the methods selectCountry, getCountryCode and codesOf are described with "//!" comments. The C# compiler probably treats those as plain comments, so hovering over getCountryCode in a caller such as the grid dialog shows nothing. I could keep "//!" and hope a doc tool understands it, but the rest of the codebase standardises on summary blocks, so each comment becomes a summary block instead. The wording stays exactly the same, including the two-line getCountryCode text. The same cleanup applies to the other dialogs that still use "//!", such as CysatorElemDlg's m_clickedPoint, divide_ratio, segment_dist and edited.

Nothing runs differently, so the useful check is that the project still builds. If XML documentation output is enabled, it should raise no new malformed-comment warnings. Any characters in the text that are special in XML would need escaping. A glance at the generated documentation should show the moved text attached to the right members.